The aircraft position we read from the simulator comes only from the GPS position variables. Those can be empty or differ from where the aircraft actually sits. Proximity features such as the VDGS need the real airframe position. The VDGS label should also show its normal status text, not a debug dump.

The PlaneNum definition currently begins with GPS POSITION LAT and GPS POSITION LON, then heading and the other aircraft values. If the GPS has not settled, those values can differ from the airframe, which probably explains odd VDGS behaviour. I'll register PLANE LATITUDE and PLANE LONGITUDE as FLOAT64 degrees at the very front of the definition. I'm keeping the GPS values rather than replacing them, so anything that still reads them keeps working and both can be compared.

SimConnect fills the receiving struct strictly in definition order. So the struct that gets PlaneNum data needs two new leading double fields, and every existing field shifts down two places. If I miss that, all the values arrive misaligned. Consumers that want the true position have to switch to the new fields. The VDGS label should show the computed status text instead of the "idle | dbg=" string. A test should check that latitude, longitude and heading land in the right fields.